In the right panel's filter settings, choosing a different tab in a tool's tab group, such as the neon tool's freeform and object tabs, switches the visible tab but the tool never learns of the switch. Its settings and behaviour should follow the chosen tab.

This code-behind for the filters' right panel handles sizing and visual states, but nothing reacts to a tab change inside a tool's settings. The tab control binds its selected index to the TabGroupViewModel, so the index is already up to date when a tab is picked. The group, though, has a TabChangedCommand that no one executes, so it cannot act on the new tab. I plan to add a SelectionChanged handler that the tab control in the view wires up, and have it run TabChangedCommand.Execute() when the DataContext is a TabGroupViewModel.

SelectionChanged is a bubbling routed event. A ComboBox or ListBox inside a tab's content would also raise it through the tab control, so I fire only when e.OriginalSource is the sender. The XAML still needs the handler attached to the tab group's control, and that needs a check. A test should confirm that switching tabs runs the command exactly once, and that a selection change in a nested list does not run it.